Stopping a neural network training run does not take effect quickly. A batch keeps looping over every sample and category after the stop request. It can also end up dividing the aggregated delta by zero when no category has data. Stopping should halt training promptly and never report a meaningless batch result.

Right now the per-batch loop runs `n` from 0 to `item.BatchSize` and, for each sample, walks every `HistoryDataPerCategory` in `categorySets`. It trains only where `HistoryDatas.Count > 0` and accumulates `aggregatedDelta` and `count`. Nothing checks the stop flag inside this work. A stop request therefore waits for a whole batch to finish. After that the code still computes `aggregatedDelta / count` and raises `OneBatchTrainedEvent`. If every category was empty, `count` stays 0, so the average is NaN and the event reports garbage.

I'll check `_isStopped` in the sample loop condition and use `TakeWhile` on `categorySets` so the inner loop also exits early. I prefer this to checking only between batches, because batches can be long. After the loops, I break out of the outer training loop if stopped or if `count == 0`, before dividing or firing the event. `_isStopped` is probably set from another thread, so it likely needs to be volatile or read in a thread-safe way, and I still need to check how it is set.

Tests should pin down two things. A stop request partway through a batch emits no further `OneBatchTrainedEvent`. Empty category data never produces a NaN delta.